When a solution covers several devices of the same type, applying it pairs every stored device with the same live contributer. The other devices of that type are never configured, and the first one gets settings meant for the others. Each stored device should map to its own live device.

Right now, once the contributer count matches the stored Devices count, the loop picks the first contributer in device.contributers whose Type equals storedDevice.DeviceType. That lookup ignores earlier picks. With two or more stored devices of one DeviceType, every one of them resolves to the same DeviceID, and DeviceService.GetDevice hands back the same live BaseDevice each time. The simplest fix is to keep a local list of DeviceIDs already paired during this apply and exclude them from the FirstOrDefault predicate. That keeps the existing order-based pairing, so the first stored device of a type still gets the first live contributer of that type. I prefer this to removing entries from the contributers collection, because that collection belongs to the device and shouldn't change as a side effect.

When no unpaired match exists, devID1 is null. I'll add it to the list anyway, which does no harm. The existing liveDevice null check should then cover that case, though it's worth confirming how GetDevice handles a null ID. The Contains check also depends on DeviceID equality, probably reference or value equality, which needs a look. A test should apply a solution with two same-type devices and assert that each live device receives its own stored settings.